Tidy up the bot's knife-seeking code. In three places an unarmed bot looks up a knife, stores it in a throwaway local, and then unpacks it with a separate pattern check before using it. This adds noise to already dense decision code. The bot's behaviour must stay exactly the same; the goal is only shorter, easier-to-read logic that is simpler to maintain.

In `Bot`, when `yo.Armado` is false, the code calls `CuchilloMasCercano` or `CuchilloEnElSuelo` and puts the nullable result in a local `cuchillo`. It then tests `cuchillo is { } c` to either overwrite `destino` or return `HaciaAlla(c, ...)`. The local is never used again, so it is pure ceremony. In the positioning branch, the result only replaces `destino` when it has a value. That is exactly what the `??` operator does, so assigning `CuchilloMasCercano(sim, yo.Pos) ?? destino` keeps the fallback to the computed flank position and drops the braces. In the two early-return branches, I can pattern-match the call result directly inside the `if`.

The order of evaluation doesn't change: each lookup still runs once, only when unarmed. The `esquivar` argument stays `esquivar` in one branch and `false` in the other. The fall-through to the `rival.Armado` chase and to the empty `EntradaJugador` also stays as is. This assumes both lookups return a nullable value type, which the `is { }` usage suggests. No behaviour changes, so existing bot tests should pass unchanged. A test worth having checks that an unarmed bot with no knife around keeps its computed `destino`.